Two problems affect the registry wrapper used by the agent configuration tools. First, reading a string value returns an empty string even when the value exists and holds text, so configuration that lives in the registry is silently lost. Second, subkeys opened through the wrapper do not appear to release their native handle when disposed, so repeated lookups probably leak registry handles over the agent's lifetime. Reading an existing string value should return its text. Disposing an opened subkey should close its handle, except for performance-data keys, which must keep their current handling.

In the subkey-opening path, the handle from RegOpenKeyEx is wrapped in Win32Native.SafeRegistryHandle with this._isPerfData as the second argument. That argument is probably the ownsHandle flag. If so, an ordinary subkey, where _isPerfData is false, gets a wrapper that does not own its handle, and disposing the returned RegistryKey never closes it. Only performance-data keys end up owned, which is the reverse of what is wanted. I will pass !this._isPerfData so normal subkeys close on dispose and performance data is left alone. I will also rewrite the comment to say that the subkey owns its handle. I should confirm the wrapper's constructor really treats that parameter as ownership before relying on this reading.

The string read passes Microsoft.Win32.RegistryValueKind.String as dwFlags to RegGetValue. That enum holds value types, and String is REG_SZ, which is 1. RegGetValue's dwFlags expects RRF_RT_* restriction bits, and 1 there means REG_NONE. The call therefore rejects every real string value. The return code is ignored, so the StringBuilder stays empty and an empty string comes back. Mapping one enum onto the other can't work, because the two use different numbering. I will declare the correct flag as a uint constant, RRF_RT_REG_SZ = 0x00000002, and change the P/Invoke parameter to uint so the enum can't be passed there by mistake again. Any other caller of Win32Native.RegGetValue must be moved to the new parameter type. Since the class is private, those callers are probably all in this file, but I need to check.

Tests should check that reading a known REG_SZ value returns its exact text. A missing value, or a value of a non-string type, should still return an empty string. Opening and disposing a subkey many times should not grow the process handle count. A performance-data key should not have its handle closed by the subkey wrapper.